While a dictation is open in the digital player, the Worklist relabels the dictation's Finish element to "Close", then sets it back to "Cancel" when the player closes. Both labels come from the Recorder's resource strings, which ties the Worklist to the Recorder's resources for two common words. The labels should come from the shared common strings, so the Worklist uses the same "Close" and "Cancel" text as the rest of the application.

In the controller method that shows the player modally, m_dict.SetUIElementsText(enUIElement.Finish, ...) is called twice. The first call, before showModal, sets the Finish element to SpExec.Recorder.Resources.Properties.Strings.Close. The second, after the player closes and the second data exchange file is written, sets it back to Strings.Cancel. The shared ValdeZa.SpeechExec.Common.Resources.CommonStrings class already offers CANCEL, and new Worklist forms such as the AD user selector already use it for their Cancel button. So I switch both calls to CommonStrings.CLOSE and CommonStrings.CANCEL. I don't add Worklist-specific strings, because these are generic words the shared resources are meant to hold.

CommonStrings.CLOSE may not exist yet, so I need to check that and add it with its translations if it's missing. The flow stays as it is: the restore to Cancel still sits after showModal inside the try, not in the finally. Whether anything else in the Worklist still references the Recorder's Strings needs a look. A test should confirm that the Finish element shows the common Close text while the player is open and the common Cancel text after a normal return.